The element validators call accessors on the context, segment, qualified-name and extended-link objects through single-letter names such as h(), f(), e(), g(), j(), a().a(), a().b() and b().c(). Reading or reviewing any of the Companies House, UK taxonomy or US GAAP checks means tracing each letter back to its declaring type, and errors slip in easily. The shared model types now use descriptive accessor names, and these validators need to call them by those names. Every validation code and detail string must come out exactly as before.

The iXBRL, US GAAP context and footnote validators all reach into the data-access context through letter-named calls. h() returns the fact list, f() the list of ContextAnalyzer objects, e() the file name used as the error-map key, g() the schema references, and j() the footnote links. On each context, a().a() gives the value compared against the Companies House URI, a().b() the identifier text checked for spaces and collected for 60503, b().e() the explicit dimension members, b().c() the flag that triggers 60505, and b().g() the detail appended to it. On ExtendedLink, h() is the element name tested for "presentationLink" and g() the locator list. None of these names says what it returns.

The model types shared with ContextValidator and the other element validators now expose descriptive names. The file name comes from GetFileName(), facts from GetFacts(), contexts from Rules2(), footnote links from Constants2(), and schema references from Bindings2, which is a property and takes no call parentheses. On the context object, a() becomes GetQName() with GetLocalName() and GetPrefix(), b() becomes GetAttributes() with GetExplicitMembers(), IsDirty() and GetLine(), and the segment's e() becomes GetExplicitMembers(). On ExtendedLink, h() becomes GetElementName() and g() becomes getLocNames(). This file has to switch to those names so it matches the shared types and the other validators.

A wrapper or an alias that keeps the letter names is the obvious alternative, but it would leave two vocabularies for the same accessor, and the sibling validators already use the new names. So I rename call sites one for one and change nothing else. In particular I keep the places where the same list is fetched again inside a loop, for example Rules2() inside the per-context loop and the repeated Bindings2.get(j). I also keep the final CheckGenericDimensionMember call, which fetches the facts and contexts afresh. Tidying those would be a separate change.

The mapping has to stay exact, because some of the new names do not obviously match their use. The Companies House scheme is compared through GetQName().GetLocalName(), and the identifier text comes from GetPrefix(). If I swap those two, the 3316 space check and the registered-number checks silently stop firing. The 60505 path uses GetAttributes().IsDirty() for the condition and GetAttributes().GetLine() for the detail. The segment loop uses GetSegment().GetExplicitMembers(), and the context-level loop uses GetContext().GetAttributes().GetExplicitMembers(). These are two different sources and must stay distinct.

Some things must stay exactly as they are. The file name is still passed through StringEscapeUtils.escapeHtml before it becomes the error-map key, and the schemaRef checks still match href substrings once per href. The presentationLink filter still tests the element name with Contains. Any remaining callers of the old letter names in files I have not touched still need a look.

A test should run a fixed set of iXBRL and US GAAP instances through these validators and confirm the error maps match the earlier output key for key. The inputs should include a Companies House identifier with a space (3316), a uk-gaap or uk-ifrs schemaRef missing the signing facts (3312), a context whose dirty flag is set (60505), dimension members that trigger 61002 and 61203, and footnote links. The 60503 detail should also show the same set of identifiers.